Saving a sales order to a terminal today means a separate round trip for every row. The order header, each order detail line and each detail option item are written one statement at a time, and each takes its own pooled connection. With many lines this is slow. If the terminal drops partway through, it can also leave an order half written. I want the statements for a whole order to be built together and sent to the terminal's database as one batch. The generated SQL and the existing single-row save calls must keep behaving exactly as they do now.

Right now each DAO method both builds its SQL and runs it. SalesOrderDetail's `AddNew` and `UpdateByGuid` assemble an INSERT or UPDATE in a `StringBuilder` and then, in the same method, get a connection from `ConnectionPool` for the terminal, execute, and close it. SalesOrderDAO's `Update(SqlConnection)` and `Insert(TerminalNumber)` work the same way, as do SalesOrderDetailOptionItemDAO's `Update(SqlConnection)` and `Insert(SqlConnection)`. Because the text is trapped inside these methods, a caller cannot collect several statements and send them at once. Saving an order therefore costs one connection and one execute per row.

The smallest fix is to move the string-building into its own public method on each DAO, with no other change to it. The SalesOrderDetail DAL gets `GetInsertSql`/`GetUpdateSql` taking the info object. The two DAO classes get parameterless `GetInsertSql`/`GetUpdateSql`, since they build from their own fields. The existing methods then call these and execute exactly as before, so current callers see identical SQL and identical return values. `SalesOrderDAO.Insert` keeps its `WriteLog` call in the executing method, not in the builder, so building SQL for a batch does not log an insert that never happened. I prefer this to a new batch-writer class that rewrites the statements. Two copies of the column lists would drift apart, and these lists are long.

The SalesOrderDetail DAL also gets an `ExecSql(cmdText, TerminalNumber)` that runs an arbitrary batch on the terminal's connection. It follows the same pattern as the existing methods: get the connection with a labelled caller name, execute, close, and return `retval > 0`. The intended caller puts per-row "update, else insert" statements together for the whole order. Doing that in the business layer needs builders for the header, the detail lines and the option items, which is why all three DAOs change together.

I need to check what `SqlServer.Execute` returns for a multi-statement batch. It may be the summed row count or only the last statement's, and that decides whether `> 0` really means success for the whole order. A batch of pure updates that match nothing would also report failure. The business-layer code that builds the update-else-insert batch still needs writing or reviewing. It must use the update statement's row count to decide on the insert. The check-management form that opens an order for viewing and re-paying will probably rely on that save path.

A test should pin down that each builder's output matches, character for character, the SQL the old methods produced, including escaping through `SqlText`/`EscapeSql` where present. The single-row methods should still insert and update correctly. A batched save of an order with several details and option items should leave the same rows as saving them one at a time.